Loading pattern data drops information. Two control data classes in the command data namespace always return false from Load, even when loading succeeds. The supported yarn carrier attribute checks the saved intarsia drive but never applies it. Saved rows and drives should load back fully, and Load should report success truthfully.

Two Load overrides in Lanvemex.Vision.CommandData end with "return false". Comments there say that problems are reported only through TCY.J and EZQ.J. Yet a row stops loading at a control data whose Load fails, so this constant false probably cuts rows short after the knitting system or the KW layer. Every problem is already reported through those side channels, so I make both methods return true at the end. I keep their reporting as it is rather than adding a separate success flag. In the machine data, the IntarsiaDrive.a0 case runs Enum.TryParse and on failure adds a non-fatal InvalidValue error to FileReport, but it never assigns the parsed drive. I assign IntarsiaYarnCarrierDriveType in the success branch.

For tests, the KW layer test now asserts that Load returns true. It also creates ControlDataKnittingSystem by reflection, parses "S1", saves it, and asserts that a fresh instance loads the saved result with Load returning true. The supported-yarn-carrier test saves the Mechanic drive and asserts that a freshly created instance reads it back.